A single incoming call often gets passed on more than once. The vendor tool's one write to CID.txt seems to fire several change notifications, and each re-reads the file and forwards the same last number again. A call should be forwarded exactly once. The watcher should also keep working for as long as the program runs.

Right now the FileSystemWatcher is a local variable inside the startup method. It only subscribes watcherChanged to Changed events for CID.txt. The handler copies the file to the backup name and reads all of its lines. Whenever there is at least one line, it takes the second comma-separated field of the last line and forwards it. Windows usually raises several Changed events for a single append, so every event re-processes that same last line. Also, nothing holds a reference to the local watcher, so it could probably be collected and stop delivering events.

I will store the watcher in a static field to keep it alive. I will also remember the last line handled in a static lastLine field and skip the work when the last line read equals it. I compare the whole line, not just the number, because real repeat calls from the same number should still go through, and their lines probably differ in the timestamp. A debounce timer would be another option, but it adds delay and could still drop or duplicate events.

One edge case: lastLine is set before the field is parsed. If a line without a comma throws, it is logged once and not retried, which seems fine. The test should append one line and check that exactly one call comes through. It should then touch the file's write time without changing its contents and check that no second call arrives. After that, appending a new line must still produce a second call.